The section comments in this test class number the areas they cover: "Job 1: the king's detail and equipment", "Job 2: titles", and so on up to "Job 5: the king scene". The numbering means nothing to someone reading the tests. It looks like it points to an outside plan or work list, and it will go stale as sections are added, removed or reordered. The comments should name only what each group of tests covers, with no numbering, so the file reads on its own.

The test class has five comment headers, each starting with "Job N:". The first comes before the king detail and equipment theories. The others come before the title-item helper `Title`, the kingdom name and friend-request facts, the kingdom season facts, and the king scene helper `KingScene`. The words after the colon already describe each group well. The "Job N" prefix adds an ordering that nothing in the code relies on. It also suggests a tracking scheme a reader cannot find from the file itself.

I'll keep each header's description and drop the prefix, capitalising the first word so each reads as a short sentence: "The king's detail and equipment.", "Titles.", "The kingdom's name and friend requests.", "The kingdom season.", "The king scene." I could renumber the headers or turn them into regions, but renumbering keeps the same staleness problem, and regions would change the file's structure for no gain. The XML doc comments on `Title` and `KingScene` already describe their behaviour without any job reference, so they stay as they are.

This touches only comments, so behaviour cannot change and no test needs to pin anything down. The build and the existing test run should simply still pass. No other files change alongside this one.